During play, if a track element's editor preview is disabled and then enabled again, its preview mesh never comes back. The piece is left with an empty container or a collider that has no mesh. Re-enabling the preview should rebuild the piece's shape, as it did the first time.

OnDisable returns early when tempContainer is unset. Otherwise it destroys every child of tempContainer, and each child owns its generated mesh, so the meshes go too. The generation path has a guard: when Application.isPlaying and isRuntimeGenerated are both true, it returns without building anything. Nothing clears isRuntimeGenerated, so once the first runtime build has happened, the flag stays true after OnDisable wipes the children. After re-enabling, the guard skips regeneration and the container stays empty. The fix is to clear isRuntimeGenerated in OnDisable, after the tempContainer null check and before the children are destroyed. That ties the flag to whether the generated content actually exists. I also need to update the comment on the guard so it says generation happens again after OnDisable.

I prefer this to dropping the runtime guard, because the guard still keeps the mesh from being regenerated while it already exists. When tempContainer is null, nothing is destroyed, so leaving the flag alone there is fine. The test should build the mesh and check that tempContainer has one child. Then it should toggle enabled off and on across frames, and check again for exactly one child whose MeshCollider has a sharedMesh.